The trigger handler on the boss shot names its collider parameter `obj`, while the rest of our Unity scripts use `collision` for this. Please rename it to match, so the code reads consistently across the project. Behavior must stay exactly the same.

In `ShotToBoss`, `OnTriggerEnter2D` takes its `Collider2D` as `obj`. It checks whether the other object is tagged "Enemy". If so, and that object has a `FireBallAttack` component, it calls `WeakPointStart()` on that component and destroys the shot. Any other enemy leaves the shot alive, as the existing comment says. Nothing here is broken; the only issue is that the name `obj` is vague and differs from the `collision` name used in the other handlers.

I will rename the parameter and its three uses and leave the logic alone. Unity finds the message method by its name and signature, not by the parameter name, so the rename has no effect at runtime or in the scene. I could also cache the repeated `GetComponent` call or switch the tag check to `CompareTag`, but those change how the code runs and do not belong in a rename. Nothing else depends on this name. A quick play check is enough: a shot that hits a boss still triggers the weak point and disappears, and a shot that hits an ordinary enemy still passes through.